Several dialogs in the names generator — a folder picker and the name-adding windows for the male, female and last-name lists — are never released after the user closes them. Every use of these windows should free their resources once the result has been read.

Right now each handler creates a dialog, shows it, reads its result and, for NameAdd, copies the chosen names into lstMale, lstFemale or lstLast, then just drops the reference. A form shown modally is hidden, not disposed, when it closes, so its handles and controls stay alive until the finalizer gets to them. The folder browser in the other settings file has the same gap with dialog1. I'll call Dispose right after the result has been used, at the end of each try block. A using block would be tidier and would also dispose on exceptions, but the existing structure is a try/catch around the whole handler. Adding the explicit call changes the least. If an exception is thrown before that point, the dialog is still leaked, which I accept for now.

The test for the female-add flow should keep a reference to the generator form it answers. After the flow finishes, it should assert that the form IsDisposed, along with the existing checks on the lists.